The template line editor no longer takes raw row, column, type and data text. Each line is now built in the dialog for its type, picked through the type chooser. The tests still type into boxes that are going away, so they no longer exercise how lines are really entered. Add Line needs to be covered through the real dialogs: a D line, and a C line changed to T with Repeat. A freshly added table also needs cover: it should open in Options, save its default options untouched and print. A Run should unlock the template index for the run program and lock it again afterwards.

Today the added-table test fills txt_start_row, txt_start_col, txt_item_type and txt_data on Form2 and calls Button_Add_Click for a D line and a T line. It then adds a row 0 line and expects it to be refused with "Row and column must be between 1 and 99". Those text boxes are leaving Form2. A line will be edited in the dialog for its type, reached through FormType, which sets which_type on the form. The loop has nothing left to type into, and the refusal message belongs to the old input path.

The dialogs are shown with ShowDialog, so the test cannot touch them after Add Line returns. ShowDialog does not return until the dialog closes. The work has to run while the dialog is open, and the simplest hook is the dialog's Load event. I'll attach a handler that removes itself and then runs an action, so a later showing of the same form does not repeat it. Picking a type is the most common case: select the FormType entry that starts with a given letter when the chooser loads. I prefer this to adding test-only entry points on Form2. This way the real Add path, FormType and the type dialogs all run as a user drives them.

The D case should show that Done without an item is refused with "Must select a search criteria". After that it picks the seventh item and finishes on row 2. The C case types TOTAL as a constant, arranges for T to be chosen, and checks Change Type Yes. That probably closes FormC and opens FormT, which depends on the which_type comparisons in the T, E and N dialogs checking their own letter. In FormT the test picks the first calculation, presses Repeat on row 3, then Done on row 4. So the table should hold four lines. After reload I expect line 2 stored as "C-Type 01 Item 007 ###,###,###" and lines 3 and 4 as "T-Calc 001". The calculation has to exist before Modify, so I'll create it first, as before. I'll also assert that no "rtn failed" message appeared.

A new table used to get only its description, date and counts in the index line. Options then had nothing sensible to show. Form1 will now write default options at 43 onward. The options test should add table 8 with a calculation, open Options, save and quit. It should check that characters 43 to 52 are still Chr(10), Chr(6), "11.0", Chr(1), "NNN". Then it prints through a PreviewPrintController with Yes queued, expects three preview pages, and expects the "Report Generator Options Saved" message with no rtn failure.

The Run test already checks that the counter in the data file is reset to 1. It does not check what the run program actually sees. I'll put a small shell script named UV134N75.EXE at exe_path and make it executable with chmod. It copies U133NX70.USR to run.usr as it starts. The test can then assert that the first byte was 0 while the program ran, and that the data_path copy is back to 1 afterwards. This relies on a shell and chmod being available, which the test host probably provides.

Elsewhere, Form2 loses its text boxes and gains which_type and flash_error. Form1 resets PrintController around the preview dialog, because Mono keeps whatever controller was set before. Some Form1 fields become Friend, and the month decoding gets its missing parentheses.